The helpers ByteCountFor24 and ByteCountFor8 keep their computed size in a local with the generic name "num". This makes the overflow-clamping logic harder to read and review. The local should have a descriptive name that says it holds a byte count. Behaviour must stay exactly the same.

Both functions multiply _Count by the element size (24 or 8) into a local called num. If _Count is at most the stated limit (768614336404564650 for the 24-byte case, 2305843009213693951 for the 8-byte case), the product is the result. Otherwise the result is ulong.MaxValue, so callers probably get a size that allocation rejects instead of a wrapped-around value. The result is then written back into num and returned. The only problem is that num says nothing about what it holds.

I rename the local to byteCount in both functions and leave everything else alone. That includes the unusual reassign-then-return at the end, which I could collapse, but I want a pure rename with no behaviour change. The comparisons and constants stay identical, so the boundary behaviour does not move. A test should pin both sides of each boundary: exactly the limit returns the product, and one above it returns ulong.MaxValue. Zero should return zero. No callers need to change because the signatures are untouched.